The tech tree info pane's overflow warnings are unreliable. Recipes and the shown required technologies share the same requirement slots, but the warning only counts recipes, so a technology can overflow the slots without any error being logged. The features check compares the number of feature entries rather than the icons actually displayed. Worse, a technology with no features to unlock throws an exception when the pane opens. The pane should warn whenever its slots really overflow and should show nothing for a technology with no features, without crashing.

In SetRequirements, the guard compares only currentTechnology.AllReceipes.Count against requirementsList.Count. The existing comment already says that each shown required technology takes another slot after the recipes, so the real demand is recipes plus shown requirements. A required technology is shown when its TechnologiesRequiredToUnlock category differs from the current technology's category, or when ForceShowOnInfoPanel is set. I'll count those with the same condition in a small private helper and add the count to the recipe count in the guard. Duplicating the rule is a mild risk: if the display loop's condition changes later, the count can drift. The loop body past the guard still needs a look to confirm it uses exactly this condition.

SetFeatures has two problems. Its warning compares FeaturesToUnlock.Count to featuresToUnlockImages.Count, but only features[0] is ever displayed, and the loop runs over features[0].icons. So the meaningful check is features[0].icons.Count against the image count, and that check must only run when the list has an entry. The loop also reads features[0] without checking, so an empty FeaturesToUnlock throws. Putting features.Count > 0 into the loop condition skips the loop entirely. The images and texts are deactivated beforehand, so with no features they simply stay hidden, which matches the comment's intent.

Tests should cover four cases: a technology with three recipes and two shown cross-category requirements, given four slots, logs the error; a same-category requirement without the force flag does not count toward the slots; an empty FeaturesToUnlock opens the pane with all feature images hidden and no exception; and a first feature with more icons than images logs the features error.